The shared settings class still carries options that appear to be leftovers and no longer used: AmazonRegionEndpointOverride, ContentStorePassword, RetryCount, RetryTimeout and FilenameNormalizationEnabled. They clutter the configuration surface and can mislead anyone who sets them expecting an effect. They should go, so the settings show only what actually matters.

Right now the settings class exposes AmazonRegionEndpointOverride (documented as replacing the region read from instance metadata), ContentStorePassword, RetryCount defaulting to 3, RetryTimeout defaulting to one second, and FilenameNormalizationEnabled (described as letting .mov be known as .mp4). Each has a private setter, so the values are probably filled in by some loader from configuration. I want to drop all five and keep IsTalmevelHosted, CryptographyKey, ProcessKillTimeout and the NativeLogger switch. I prefer removing them outright to marking them obsolete, because an obsolete property people can still set keeps the same misleading surface.

Before deleting, I still need to search the whole solution, including any reflection- or name-based binding in the loader, for references to these names and remove or adjust them so the build stays clean. Config files that still set these keys should be checked too. A matching cleanup drops the unused Mode1920x1200 display mode. A test should confirm the settings still load with the remaining properties and their defaults unchanged.